In the image rotate/transform dialog, pressing OK before any preview has been generated fails. OK reads the preview image from the view's running objects, which are empty at that point. OK should work straight away, applying the current settings even if the user never triggered a preview.

Today btnOK_Click casts mView.graphics2D.theRunningObjs[0] to an Image2D and proceeds. That list is only populated in the preview handlers. In both the nudRotate_Click path and the other preview branch, they clear theRunningObjs, add newImage and call RefreshRunnings. If the user opens the dialog and clicks OK immediately, nothing has been added. Index 0 probably throws, or picks up a stale running object. I can't confirm from here whether the theRunningObjs used by the preview code (via mGraphics) and the one OK reads (via graphics2D) are the same collection, so that still needs a look.

I'll track whether a preview has been built with a bool field, set right after each Add(newImage). In OK, if it's unset, I call nudRotate_Click to build the preview with the current control values, then continue as before. Checking theRunningObjs.Count instead would be wrong if some unrelated running object is already there. A test should open the dialog, press OK without touching any control, and expect the image to be produced with default settings and no exception.